The attenuation corrector only copes with image stacks whose pixels are already float. Its corrected slices come out as float, so a stack of any other pixel type (for example an integer-typed volume) cannot be handled as it is. Such stacks should be corrected too, with a float stack forwarded downstream and the incoming stack freed once it is no longer needed.

ProcessImageStack is generic over T and TSliceType. It walks imageStack.GetSlices() and collects corrected slices into a List<TSliceType>. The correction produces float data, so that path only fits when T is float. For other pixel types there is a mismatch between the input's slice type and what the corrector yields. I don't want to duplicate the correction for every pixel type. Instead, when T is not float, I build the same concrete stack type with float arguments. Generic arguments that are themselves generic get their definition re-closed over float, and the others become float. I then call its public static CreateFromOtherType<T, TSliceType> through reflection and recurse via dynamic so the float branch runs.

This assumes every stack type exposes CreateFromOtherType with that shape, and that its generic parameters map cleanly onto float in this way. Both need checking across the stack implementations. After the copy is processed, the original has to be released with Release("ProcessImageStack") so only the copy travels on. This mirrors how EdgeDetector now releases its volume. A test should feed a non-float stack and check two things: that a float stack is forwarded, and that the input's release happens exactly once.